When a device starts shaking through something other than the shake button, for example a manual shakeOn command, the status poll turns its shake button orange-red and disables the element button. The button still reads "start", though. It should read "stop", so the row shows that the shaker is running and offers to stop it.

The poll handler sets up each row from the reported value. A value of 3 resets the shake button to "start" with the default colour and enables it only when the element button does not read "lock". Any other value enables the shake button, paints it orange-red and disables ElmButton. That branch never touches the button's Text. A row only shows "stop" if the user clicked it. When shaking begins from a manual command, the label stays "start" on an orange-red button.

The fix is to set ShakeButton.Text to "stop" in the non-3 branch, beside the colour change, and to update the comment there to match. Setting it on every poll is harmless because the value is the same each time. The global shake button probably needs the same treatment and still needs a look. The test should send shakeOn to all twelve devices through manual control, wait until every row and the global button read "stop", and then, with logging on, confirm that after an ELM poll every ElmButton is still disabled.